Editing a UMD device row whose name cell has never been filled in crashes the tally console with a null reference. An unnamed device should be accepted and handled like one with an empty name, so that the rest of the row's update still runs.

In the UMD grid cell handler, once the minimized section size and layout object type are worked out, I read the device name from the UMDDeviceNameColumn cell and call ToString on its Value. A new or partly entered row can have a null Value in that cell, and then ToString throws before the loop over Tables.monitorWallList ever runs. The fix is to treat a null Value as an empty string. I prefer that to skipping the update, because the monitor walls still need to learn about the layout change even when no name is set yet.

The serial ID on the next line is read the same way. It is probably always filled for a valid row, but I should check that. A test should edit a row with an empty name cell and confirm that no exception is thrown and that the monitor walls are still updated, with an empty name.